In Load_Exit_AdTexture, the request address for exit ads sits in a local variable called `rvec`. The name suggests a vector and hides what the value is. The local should have a name that says it holds the URL, so the startup code is easier to read and maintain. Behaviour should not change.

The startup code builds a string from a fixed endpoint path plus query parameters. Those are `OrientationMode`, a `max_frame` of 4, `OrientationType` (set to "android" just before) and `InitializeAddHandler.mBlockPageName`. It then hands the string to a `WWW` request and starts `FetchURLCoroutine`. The variable is named `rvec`, which is unclear and looks like a vector type, so a reader has to trace it to see it is a request address. The only need here is readability.

I am renaming the local to `url` and updating its single use in the `WWW` constructor. The string contents, the coroutine call and `DontDestroyOnLoad` stay exactly as they are. Since it is a method-local name, nothing else in the file should depend on it, though I'll check the other files changing alongside for similar names. The only check is that it compiles; request behaviour is unchanged.